Events that start and end at midnight should count as whole-day events. Today that check looks at the clock time in whatever offset the start and end times carry. Times given in UTC or another zone can therefore be misjudged. The check should use midnight in the server's time zone.

Right now IsWholeDay compares StartTime.TimeOfDay and EndTime.TimeOfDay against TimeSpan.Zero. Both are DateTimeOffset values, so TimeOfDay is read in each value's own offset. A period that runs from server midnight to server midnight, but is stored or parsed with a different offset (say UTC), gets reported as not whole-day. A period that happens to fall on midnight in its own offset but not on the server's gets reported as whole-day. The doc comment's "midnight" really means the server's midnight, so I'm making that explicit.

The fix is to take the offset from ServerTime.Now and convert both ends with ToOffset before comparing. Comparing UtcDateTime would be simpler, but it would only be right when the server sits at UTC. The offset comes from ServerTime.Now, so the current offset is used for both ends. Near a daylight-saving change the start or end might not line up, and that is worth a look. A test should pin down two cases: midnight-to-midnight in the server offset but expressed in UTC counts as whole-day, and UTC midnight on a non-UTC server does not.